In the mercenary room popup, upgrading a mercenary and moving the selection highlight should both work from the mercenary the game treats as the current one globally. Today they use the popup's own remembered index, which can fall out of step with the rest of the game. When that happens, the wrong unit is upgraded or the wrong list entry is unhighlighted.

Right now on_btn_upgrade_mercenary reads m_curMercenaryIndex to fetch the UnitUserData it checks against the level cap and then upgrades. The selection handler also uses m_curMercenaryIndex - 1 to find the previously selected child under m_scrollContent so it can clear its Image_Select. That field is popup-local state. Other code probably changes the active mercenary through Globals.instance().firstMercenaryIndex, so the popup's copy can go stale. I'll switch both reads to Globals.instance().firstMercenaryIndex so the popup follows the single shared value instead of keeping a second one in sync.

Edge cases: the value can't be 0 or out of range, or GetChild(index - 1) throws. The level check stops at gLv above 9, which keeps the cost lookup at index 8 or lower, and that logic stays as is. I still need to check where m_curMercenaryIndex is assigned, whether it should go, and whether selecting a new item updates the global. A test should select a mercenary elsewhere, open the popup, and confirm that the upgrade and the highlight change act on that unit.